Cases that come from the server do not behave properly in the app. When I open one, its 3D model is not visible and an error message appears, even though the model loaded fine. Clearing the cache in Settings empties the case list and does not bring the server's cases back. Choosing a shorter "Show cases of the last" period does not drop older cases from the list. We want server cases to open with the model drawn, centred in view and no error. Clearing the cache should restore every case within the cut-off, and a new cut-off should apply straight away.

The screen tests never put anything on the fake server. `Main()` signs the clinic user in and starts the main screen, so the only case in the list is the app's own one, "Ann Lee". The case-tap test finds that row with `SingleOrDefault`, which would break as soon as the list held more than one row. The settings test clears the cache and then waits for `CaseManager.Instance.Cases.Count == 0`. That assertion pins the broken behaviour instead of the behaviour users need. It also opens the cut-off screen and backs straight out without choosing a value, so no server data flows through any of the paths that are failing.

I think there are several causes. After a cache clear, the next download still uses `DownloadType.NewOnly` against the old `LatestModifiedCaseTicks`, so nothing older than the watermark comes back. I'll reset the watermark to 0 inside the clear, so the next download starts from the cut-off again. The settings screen also needs to act on `SettingsStates.CutoffChanged` by downloading everything, so that older cases drop out. In the render-info converter, any model type that is not listed gets opacity 0. The seeded "Crown" design probably falls into that default branch, so the default becomes full opacity. Finally, the order-item screen treats the result of `LoadModels` as an error flag. That result looks like a success flag, so a good load shows an error. I'll negate it.

For the tests, I'll seed the fake server's `Store` through the phone fixture rather than writing cases into the app's local storage. That way the real download path runs. `Main` will take the seed cases, clear `Store.Cases` under `Store.Lock`, and add each case together with a model file stored under its design id. The file is built with `DcmModelFileTests.ModelXml("CA", DcmModelFileTests.Strip32)`. The cases need the clinic's treatment group, so AppStartTests will expose `Group` as a constant and also return the `Store` from the server's services. A `ServerCase` helper sets the creation and update dates a given number of days back, which lets the cut-off be tested.

The row-finding loop moves into a `CaseRow` helper that waits until the list is no longer refreshing and a match appears. It still swallows `InvalidOperationException` while the recycler is rebuilding. `ListShows` compares the sorted patient names exactly, so a missing case and an extra one both fail. `OpenCase` taps a row by patient name. Because it matches by name, the existing test keeps working once server cases sit beside "Ann Lee".

The new test opens "Maria Jensen" and waits for the 2D/3D switch to appear, which means the model has loaded. It then asserts that no toast appeared after the one count taken before opening. It reads the private `_modelHandler` by reflection, because there is no public way to check opacity. It asserts `CurrentOpacity` is 1 for the design id. It then projects the point (0.5, 0.5, 0.25) through the camera's view and projection and expects it to land at (0, 0) after the divide, rounded to three places. I take that point to be the middle of the test model's bounds, but I should confirm it against the strip data. I'll also assert that the maximised model view is still shown.

The settings test seeds cases 3, 5 and 12 days old and first expects all four patients. After a cache clear, "Ann Lee" is gone, which confirms that the app's own case is cleared. The three server cases should come back, the 12-day one included, proving it was a full fetch from the cut-off and not just changes since the last download. Choosing "1 week" on the cut-off screen and going back should leave only the 3-day and 5-day cases.